In the parent portal, the edit panel for a created profile can only be cancelled. A parent who has just made a profile cannot change its username or password, even though the portal already has a request for that. The edit panel should let the parent enter a new username and password and confirm them. The profile's card then shows the new username, and the profile can sign in with the new details. A username that is already taken should be refused with the usual message, leaving both profiles unchanged.

Today PortalSteps arranges the portal's screen pieces. The edit button sits inside the created profile's panel and is tapped to ClickEditBtn. The edit panel, PanelEditprofile, gets only its CancelButton, placed left at -350, -120 and tapped to canceledit. It is then hidden along with the practice-mode panel. Nothing places the new username and password inputs or a confirm button, so http_ChangeUsernameAndPassword has no way to be reached from the screen. A parent who opens the edit panel can only back out of it.

I will keep the edit panel in a local so I can set it up in several steps. It keeps its cancel button where it is. It needs to draw over the portal's create-profile page, so I will raise it with OnTop at depth 30. That value probably needs a check against the depths of the other portal pages. I will place InputNewUsername and InputNewPassword with the existing Fields helper in a row at 100. ConfirmButton goes below the OK at 0, -270 and is tapped to http_ChangeUsernameAndPassword. Reusing TappedButton and Fields matches how the other panels here are built, and is better than placing these pieces by hand. Hiding the panel afterwards stays as it is, so it still only appears when its code shows it. The summary comment needs updating to describe the new pieces.

A test should create a profile and open the edit panel. It should type a new username and password, tap confirm, and check that the server's student and the card's lblUserName both change. It should then edit a second profile to the first profile's username. That should show "Sorry, that username has already been taken. Please create another one." and leave both profiles untouched with no engine exceptions. Finally, the first profile should sign in with its new details.